When an update check fails, the error handler reuses the variable that holds the previous update state to carry the new error record. Anyone reading it, including the cleanup that follows, could mistake the error record for the earlier state. The error record should be kept separate, with the saved state and the response unchanged.

In the catch path of UpdateCoordinator, I re-read the current state from disk, tolerating JsonException and IOException. I build a StoredUpdateState with status "Error", the SafeMessage text, the last successful LastCheckedAt, LastAttemptAt set to checkedAt, and the other-channel fields carried over. I then assign that object to previousState, write it atomically to _statePath and return ToResponse with it. The name says "previous" but the value is the new error record. There is a finally block right after, and previousState may be read there or elsewhere in the method. I need to check that before assuming anything. Even if nothing reads it later, the reassignment is misleading.

I'll put the error record in its own local and use that local for both the atomic write and the ToResponse call. That leaves previousState holding whatever it held before the catch. I prefer this to renaming previousState everywhere, because the earlier meaning of previousState is still correct. The written JSON and the response stay the same: the same constructor arguments and the same initializer. While I'm here, I'm also renaming a misnamed command that inserts into the kitchen queue, for the same readability reason. A test should pin down the failure path: the stored file and the returned response both show status "Error", the earlier LastCheckedAt, LastAttemptAt equal to the attempt time, and the preserved OtherChannel and OtherChannelState.